Ticking "Enabled" on a task's fake execution tab in the scenario editor should make a run use the task's fake execution script instead of the real task. Today there is no editor property behind that checkbox, so fake execution cannot be switched on from the editor, and no test covers the behaviour.

The fake execution presentation model exposes IsReadOnly, but nothing lets the "cxEnabled" checkbox on the FakeExecution tab reach Task.FakeExecution.Enabled. I plan to add an Enabled property that reads and writes Task.FakeExecution.Enabled directly and raises OnPropertyChanged, so the checkbox binds the same way the other fields do. Writing through to the task, rather than keeping a local copy that is synced on save, means a run started straight from the editor sees the flag at once. Whether the setter should honour IsReadOnly still needs a look.

For the test, I use a command line task with a real path ("/bin/echo") and parameters, tick the checkbox, and run it. The result should be "0", which is what the command line task's fake script returns through callback, and not the echo output. That shows the checkbox decides which path runs, not only that the flag is stored.